The geometry interop interfaces, including the polygon interface and IPolyline2/IPolyline3, are declared in the ESRI.ArcObjects.Core namespace. Code written against ArcGIS geometry expects them in ESRI.ArcGIS.Geometry, so it does not compile against these definitions without extra usings or edits. The type-library names recorded on the enum-typed members also carry the old prefix, so metadata does not match the namespace the types should live in. These interfaces, and the geometry enums they use, should appear under ESRI.ArcGIS.Geometry. The COM contract must not change at all, since any drift in member layout would break native calls.

At present this polygon interface sits in ESRI.ArcObjects.Core. Its members reference esriGeometryType, esriGeometryDimension and esriSegmentExtension, and every ComAliasName string on those members, whether on the property, on the return value or on a parameter, spells out the fully qualified name with the ESRI.ArcObjects.Core prefix. Callers who use the ESRI.ArcGIS.Geometry names cannot resolve the type. Any tooling that reads the alias strings also sees a namespace that does not match what the geometry types are meant to be.

The fix is to move the declaration into ESRI.ArcGIS.Geometry and rewrite each alias string to the new prefix. The file's own comments explain why this is low risk. The members are redeclared in the same order as the native vtable. The getters are InternalCall with no body and are routed through the COM interface pointer. ComAliasName only records the type-library name of the enumeration and does not affect marshalling. DispIds stay as they are, and so do member order, parameter types, MarshalAs attributes and the [In, Out] ref parameters on QueryPointAndDistance. The binary contract is therefore unchanged. Only the managed name and the recorded metadata move.

I am not adding a shim in the old namespace or a using alias that would make the types reachable under both names. A shim would mean two managed identities for one COM interface, and it would leave the alias strings pointing at the old name. Editing only the namespace declaration and leaving the strings alone is also wrong, because the recorded aliases would then name types that no longer exist under that prefix. The strings are literals, so the compiler will not catch a missed one. I have to change every occurrence, not just the ones near the top.

The enums themselves have to land in ESRI.ArcGIS.Geometry as well. Otherwise esriGeometryType and the others will not resolve in the interface signatures once they are no longer in the same namespace. IPolyline2, IPolyline3 and the ring-style interface that inherits the same members need the identical treatment, because each redeclares GeometryType, Dimension and the Query* methods. IPoint, ILine and the base interfaces these signatures use probably need to move too. Any consumer that imports ESRI.ArcObjects.Core still needs a look and an updated using. The interfaces' Guid and ComImport attributes should stay exactly as they are, since the GUID, not the managed name, identifies the interface to COM.

The main edge case is a partially migrated set. If one interface in an inheritance chain stays behind, the code may still compile with a using but end up with mismatched alias metadata. Also, a stray "ESRI.ArcObjects.Core" inside a string will never be flagged at build time. After the edit I will search the whole project for the old prefix, in code and in strings alike.

A test should check several things. It should load the interop types by reflection and assert they live in ESRI.ArcGIS.Geometry. It should assert that every ComAliasNameAttribute value on their properties, return values and parameters starts with that prefix and names a type that actually exists there. It should confirm that no public type remains in ESRI.ArcObjects.Core. It should also record the declared member order and DispIds of these interfaces and compare them against the expected sequence, so that any accidental reordering of the vtable layout fails loudly.